In the zombiebiting behaviour, the Rigidbody field is named just "a". That tells a reader nothing and is easy to confuse with other short locals. The field should have a clear, conventional name so the component's physics handling reads plainly and is easier to maintain.

The zombiebiting class keeps its Rigidbody in a private field called "a" and fills it in the setup method with GetComponent<Rigidbody>(), next to nav, col, yapayZeka and ses. A one-letter name for a component reference makes later code that touches physics hard to follow. It also invites clashes with loop variables or parameters, so I want to rename it to "rb", the usual Unity shorthand. The field is private and not serialized, so the rename does not touch inspector data or other scripts.

The work is a pure rename: the declaration and the assignment in setup. I still need to search the rest of this class for any other use of "a" as the field, such as velocity or isKinematic changes. Each of those must move to "rb", and I must not catch unrelated locals or parameters named "a" by mistake. There is no behaviour to test beyond the project still compiling and the zombie's Rigidbody being fetched as before.